The star-reveal timing code spells out `(float)(count)` in its delay sums even though `count` is promoted to float automatically, which adds clutter. Remove the redundant casts so the expressions read cleanly, without changing the star delays or the all-stars sound time.

In the loop that reveals symbol panels, each panel that `CanDoStarIn` allows gets a star delay of 0.3f plus `count` times 0.3f, and `count` is incremented afterwards. When `count` reaches at least 3, `m_allStarsSoundTime` is set to 0.56f plus the same kind of sum. Both expressions cast `count` to float explicitly. Multiplying by the float literal 0.3f already promotes `count` to float, so the cast adds noise and no behaviour. I drop it and leave the literals and the structure alone.

The promotion yields the same float product, so the star delays and the sound time stay exactly as they are. The one value to confirm is that `count` is an integer type. If so, the cast truly does nothing. A quick check that panels still star in at 0.3 s steps and that the "all stars" sound plays at the same moment confirms nothing shifted. Other spots in the project with the same casts may get the same cleanup, but that is separate.